The OrderDetail form and many other form files carry `using` directives for namespaces they never use, such as language handling, order columns, redeem points, competitors, period distribution and new items. This clutter makes real dependencies hard to see and adds needless coupling. The files should import only what they use, and the build and behaviour must not change.

This partial class of the OrderDetail form imports a long list of QuaraZo.NetHirePro namespaces. Several of them appear to go unreferenced: LanguageHandling, OrderDetail.Columns, Controls.OrderDetail, OrderRedeemPoints, WebReferenceServices, Rents.RentItemObjects.Competitors, OrderItemPeriodDistribution and OrderNewItems. The ones that are probably needed stay in place: DevComponents, the Syncfusion grid, Enums.Server, WebReferenceItem, WebReferenceNetHire, OrderCredit, OrderCreditQuestion and OrderItemParts. The same kind of dead import builds up in the other partial files of FormOrderDetail and in many unrelated forms, so I am cleaning them all in one pass. I am not adding aliases or fully qualified names.

The risk is a directive that looks unused but is needed for an extension method, an attribute, or a type this file resolves through its own imports. Because partial classes do not share using directives across files, each file has to compile on its own. The check is a clean full build. Since only using directives are removed, runtime behaviour should not change.